In the BLE device list, each row's device name and status are plain auto-resizing text, so a user cannot tap them as controls. The rows should present the name and status as tappable, button-style elements that still shrink their text to fit.

GetView inflates Resource.Layout.DeviceItem for every position, without reusing convertView. It looks up deviceName and deviceStatus as AutoResizeTextView, then fills them from GetBleDevice(position), with deviceNameTextView.Text set to device.Name. The item layout probably changes to declare these two elements as an auto-resizing button type, possibly one added alongside. If so, FindViewById must ask for that same type, AutoResizeButton. Otherwise the cast no longer matches what the layout inflates and fails at runtime. I keep the variable names and the Text assignments, since a button exposes Text the same way.

Still to change: the DeviceItem layout has to declare AutoResizeButton for both ids, and that control must exist and resize like the text view did. Any click wiring belongs there or in the activity. A check should inflate a row, confirm both lookups return non-null buttons, and confirm the name text shows.